The parcel type enum carries a pile of alias names that mean the same value, among them Einzelflaeche next to Einzelflaechen. The enums should keep one name per meaning, so callers must use the canonical member. This dialog must keep working after the aliases go away.

The parcel drop-down in this window compares flurstueckDO.Typ against EFlurstueckTyp.Einzelflaeche in two places. One is the check that rejects the Einzelflaechen entry for a parcel that is already of that type. The other picks the opposite entry name, Befestigungsgrad or Einzelflaechen, for the parcel's own drop-down. Einzelflaeche is only an alias: the enum defines it as equal to Einzelflaechen. Since aliases are being dropped across the data-object enums, this one goes too, and any code still naming it will no longer compile.

I switch both comparisons to Einzelflaechen. The enum value is the same, so the behaviour should not change at all. I could instead keep the alias for this one window, but that defeats the cleanup. Other aliases, such as Normal, probably still have callers elsewhere that need a look before they are removed. A test should check two things: an Einzelflaechen parcel is offered Befestigungsgrad, and the Einzelflaechen entry is rejected for such a parcel.